In the Dome document mapping, the totals' "other expenses" value (ValorOutrasDespesas) for inbound invoices is filled with the sum of item discounts rather than item expenses. The ERP then receives a wrong other-expenses total. It should reflect the items' actual expenses.

In the inbound invoice profile, ValorOutrasDespesas sums Convert.ToDouble(x?.ValorDescontoItem) over LnfNotaFiscalItemEntradas. That is the same per-item field that ValorTotalDesconto already uses. So any discounted item reports its discount twice, once as discount and once as other expenses, while the real expense field, ValorDespesa, is never sent. It looks like a copy-paste slip from the line above. The fix is to sum ValorDespesa instead. This keeps the existing null-propagating pattern, so a null item list still yields null. I leave ValorTotalDesconto alone, because it also adds the header's ValorDescontoItem and that is a separate concern.

The outbound profile has the same slip on LnfNotaFiscalItemSaidas. It uses `?? 0` there, so I fix both together. A test should build one entrada and one saída item with ValorDescontoItem 10 and ValorDespesa 4. It should then assert that Totais.DescontoDespesaOutros.ValorOutrasDespesas equals 4 for each, which proves the expense field is summed and the discount is not.